When writing the generated include file from the settings XML fails during the XSL transform, the output file stays open and locked until finalization. That blocks any retry or later write to it. A failed write should release the file straight away and still report the error message.

Right now the method creates a StreamWriter on commonIncLocation inside the try block. It runs xLandT.Transform into that writer and only then calls fw.Close(). If Transform or XPathDocument throws, the catch sets message and returns -1, but the writer is never closed. The handle stays open until the GC finalizes it, and the existing comment already admits this. Because fw is declared inside the try, the catch cannot reach it.

I'll move the declaration of fw above the try, initialized to null, and close it in the catch when it is non-null. That covers the case where the StreamWriter constructor itself throws and fw stays null. I'm keeping the explicit close in the catch so the change fits the surrounding pattern of closing resources on each error path. A finally block or a using block would also work. A test should make Transform fail, for example with malformed XML, and then check that the file can be reopened for writing at once and that -1 comes back with the exception message.